Sign-up and profile data that contain characters such as "+" or "&" are not covered end to end. An email like "visser+tag@..." or a last name like "de Vries & Zn" should make it through sign-up, login and sync unchanged. Encoding bugs here would silently corrupt user data.

Right now the sync test signs up a user whose email and names are plain alphanumerics. It checks only that the first name comes back through ProfileManager, so any place that builds a form body or query string without escaping would go unnoticed. "+" is the classic problem, because it often decodes as a space. "&" is another, because it splits parameters. I'm changing the test fixture instead of adding a separate test so the same signup, issued-password lookup, login and sync flow covers the awkward values.

The email gets a "+" tag and the last name gets " & Zn". I also assert that UserLastName round-trips, not just UserFirstName. ServerHost.IssuedPassword is keyed on the email, so a mangled "+" would probably break login before the assertions run. The profile editor test does the same for the bio field with "Snoek & baars". Whatever encoding path turns out to be naive probably still needs a look and a fix.